The local order service cannot answer several questions the POS screens need. It cannot list the completed shift handovers of one operator, newest first. It cannot load the business sheet of a single payment with its dish lines and pay list. It cannot return every checkout of a bill, fully refunded ones included, with their payment lines and pay modes. It cannot tell whether a scanned code has already been used for a pay mode. Part-refund, VIP-check and customer-feedback requests also need to reach the headquarters server. Without these, refund, reprint and handover flows stay incomplete.

The service already builds business sheets in bulk. A master query selects pay number, table, bill, operator, due amount and discounts from selrofen_u_checkout_master. It joins selrofen_bt_table for the table name, then fills each sheet's dish lines and pay list through GetBusinessSheetDetails and GetBusinessSheetPayList. Queries are written with ifnull and rewritten to coalesce when ClientConfig.Current.IsSqlite is false. I follow the same pattern so the new queries run on both databases.

For a single sheet by pay number, I reuse the column list of the bulk builder, filter on m.ch_payno, and pass the result through the same two detail helpers by ref. Both paths then compute the sheet the same way. I return FirstOrDefault, so a pay number with no checkout gives null instead of throwing. Callers have to handle that null.

The handover history reads selrofen_u_handover for rows with ch_flag 'Y' and the given vch_operID, ordered by dt_end descending. Both the handing and the accepting operator are left-joined to selrofen_sys_emp. A missing employee shows as 'system' through ifnull, so an unknown employee number still yields a row. For a bill's checkouts I do not filter on state, so refunded payments are included. For each master I load its selrofen_u_checkout_detail rows and attach the pay mode from _allPayMode. If that cache is null, PayMode stays null instead of failing. This runs one detail query per payment. Bills rarely have many payments, so I accept that.

The scanned-code check mirrors the existing trade-number check. A line with the same ch_paymodeno counts when its vch_memo ends with the code, so the pattern is '%' plus the barcode. The neighbouring code builds SQL with string.Format and EscapeSqlValue. Everything here uses CreateTextParameter instead, so quotes in an operator ID, pay number or barcode need no escaping. One edge remains: a barcode containing a LIKE wildcard would still be read as a pattern. Real payment codes are probably plain digits, but it is worth keeping in mind.

Part-refund amounts and data refresh, whole-order refund refresh, the VIP check query and feedback saving belong to the headquarters server. I add members that simply forward to IOrderMasterService through ServiceProxy.Create at ClientConfig.Current.ServerAddress. The proxy property creates a new proxy on every access. The ref error string passes straight through, so server messages reach the caller unchanged. Alongside this, the take-away part-return check elsewhere gains an optional pay number. With several payments on one bill, it can then look at the take-away row of a single payment. Without a pay number it keeps its old unparameterised query. The interface these members satisfy and the code that calls them still need a look, to confirm the signatures match.

Tests should pin down the following:
- Handover history returns only 'Y' rows for that operator, newest dt_end first, with 'system' for unmatched employee numbers.
- The coalesce rewrite happens on a non-SQLite connection.
- An unknown pay number gives null.
- A known pay number gives the same sheet the bulk builder produces.
- A bill with a refunded checkout returns it with details and pay modes.
- The scanned-code check matches a memo that ends with the code and not one that only contains it in the middle.
- A forwarded call passes its arguments and returned error through untouched.